The promo integration code relies on two types with unreadable names. The first is the external promo service, which sits in a namespace called VOoYTBAq7E1b48A1JqH. The second is a wrapper called kgbFf9AHesZ09C1Hghe that only renames the promo bonus API methods to meaningless names such as MrcAniY8e2 and SOQkRm7Z5C. Because of this, the bonus enrollment form and the tests are hard to read and maintain. Callers should use a readable namespace for the external promo service and call the promo bonus API by its real method names.

Right now two persistence wrappers, ExternalPromoPersistence and ExternalPromoCheck, derive from VOoYTBAq7E1b48A1JqH.ExternalPromoService. The gpLUd6AvSs3hbXbT5Vj namespace holds kgbFf9AHesZ09C1Hghe, a subclass of PromoBonuses.PromoBonusApi. That subclass only forwards four members under scrambled names: GetErrorMessage, GetBalance, CreateEnrollment and PerformEnrollment. It adds no behaviour. The only reason it exists is to expose those members, which suggests they are accessible to callers through the base type anyway. I still need to confirm they are public on PromoBonusApi before deleting the wrapper.

One option is to rename the wrapper and its methods so they read well. I prefer to delete it and have callers use PromoBonusApi directly, because a pure pass-through layer gives nothing to maintain. For the external promo service, I rename the namespace to ExternalPromoServices and keep the class name.

Several places have to change together. In this file, both base-class references move to the new namespace. The service's own source file gets the new namespace declaration. The promo form's using directive needs updating. The bonus enrollment method in the form must drop its using of gpLUd6AvSs3hbXbT5Vj and call CreateEnrollment, PerformEnrollment, GetBalance and GetErrorMessage on a PromoBonusApi instance. The tests construct these types directly, so they need the same edits. I should also search the project for any other reference to either old name.

Behaviour should not change. The tests should pin that down: create followed by perform sends the same requests as before, and FindCustomerAsync still returns null when the external endpoint refuses the call.